The lobby and adventure scenes built for tests have nothing at the star-row widgets. Every lobby SetUI sends SetStar to the selected skin's star row, and that message requires a receiver, so every lobby test logs an error. The lobby tests currently subtract those "SendMessage SetStar has no receiver" errors by hand. Every star row the lobby and adventure scripts address should exist and respond, showing as many of its five stars as it is sent. The lobby tests can then count errors plainly and no longer hide real failures.

The lobby setup in Scenes fills in the tank, the elemental-stone labels and the self-filling panels. It does not fill any of the star fields the lobby script uses: TEAM_OB_STAR, Rune_OB_STAR_Equiped, SELECTED_OB_STAR, UPGRADE_OB_STAR, the two Evol stars, the rune and mergemon stars, and Ob_Selected_Skin_Star. The adventure setup likewise leaves UI_Monster_Rare_Star empty. So when the lobby sends SetStar, which requires a receiver, there is none, and the log gets the "no receiver" error. LobbyTests works around this with a regex count that it subtracts from Engine.Errors.

The star script now exists as SetStar_Script. It turns on the first n of its Sprite_Star sprites and sets their sprite name by rarity through DataBaseScript. I'll add a small helper, Stars(name, n), that creates n objects carrying that component and returns their GameObjects. If n is 1 it uses the bare name. Otherwise it indexes the name as name[i], which matches how the panels are already named, for example "UI_INVEN_INFOR[0]". The single-star fields take element 0. I prefer this to writing each Add call out by hand, because the arrays of 6 and 4 would repeat the same loop. It is also better than Engine.LeaveEmpty, which would keep the widgets missing while the lobby plainly needs them. The array sizes come from how the scripts index these fields: 6 team slots, 4 equipped runes and 6 rare-star slots in the adventure. I should check those bounds against the scripts' loops.

One edge case is that Sprite_Star keeps its field initializer, an array of five null slots. Add probably leaves them null, so Set_Star could throw a NullReferenceException on Sprite_Star[i].gameObject unless Add or the engine fills the sprites. I still need to look at how Add treats public UISprite arrays. If it doesn't fill them, the receiver exists but errors in another way.

For the tests, the Errors property in LobbyTests becomes plain Engine.Errors and the regex workaround goes away. What the tests should pin down is that opening the lobby, changing the selected skin and entering the adventure all log zero errors. A useful extra check is that a star row receiving SetStar(n) shows exactly n active stars.